The IDataReader helpers parseToInt and parseToFloat ignore the caller's valorDefault when a column holds text that isn't a number. They return 0 instead. The default is used only when reading the column throws. Callers pass a default to get it back for bad data too, so unparseable values should return valorDefault. The doc comments and tests should say this.

Right now both helpers set resultado to valorDefault, probably before the try block, and then pass it straight as the out argument to int.TryParse or float.TryParse. TryParse always writes its out parameter, and it writes 0 on failure, so the default is lost whenever the text doesn't parse. The default only survives when reader[key] throws, for example on a missing column, and the catch block handles that. The current doc comments even describe this behaviour as intended. I'll parse into a separate local and copy it into resultado only when TryParse returns true. That keeps the single return path and leaves the exception fallback alone, without restructuring the try/catch.

Parsing still follows the current culture for floats, and I'll keep that wording in the comment. Text that parses to 0 correctly stays 0. An empty value from DBNull, which ToString gives as "", now returns the default, not 0. Callers that relied on getting 0 should be checked. The existing test expecting 0 for "x" with default 7 must now expect 7. The missing-column case should keep returning 7.